The handheld item screens still refer to web service types such as HHProfileField and MinimalTag through the old nested Item proxy names. The shared schema types now live in their own namespace. These screens should build against that shared schema, so that every form uses the same request, response and profile types.

Right now this form declares _fields as Item.HHProfileField[]. RefreshGroupsList takes an Item.MinimalTag[]. The loop that builds prompts and values from the profile fields reads each entry as Item.HHProfileField and passes it to ItemMaintUtils.GetPromptFromField and GetValueFromField. Those types come from the nested Item proxy. The schema types are meant to come from CydeRex.Store.Biz.WebServices.Schema, and the other forms are moving their GetItemRequest, CloneItemReqeust and ResponseStatus usages the same way.

I'll add a using for the schema namespace and refer to HHProfileField and MinimalTag unqualified. I keep CydeRex.Biz.Item imported, because other members of this form may still depend on it. Leaving the Item. prefix and aliasing it would hide which types are which, so plain names are clearer.

One thing needs a look. If CydeRex.Biz.Item also defines either type name, the unqualified reference becomes ambiguous. The ItemMaintUtils helpers also have to accept the schema HHProfileField, or the calls won't compile. The group list logic itself stays the same, and a build of the item maintenance projects is the main check.